Several game scene tests look up scene objects by type through a FindObjectsByType call that passes only the inactive-object filter. The same call form appears in gameplay code, including the layout manager, customer flow, city manager and main menu shortcut. With the Unity API the project builds against, that form probably does not resolve, so the tests and the scripts around them do not build. Every lookup should keep its current include/exclude behaviour and stop depending on an overload that is not there.

In the scene tests, FindObjectsByType is called with only FindObjectsInactive.Exclude. One call picks the customer NpcAgent that has ordered. Others count and collect queue targets from the agents, or gather the NpcAmbientWalker crowd. The Unity API in use probably offers only the overload that also takes a FindObjectsSortMode, so these calls fail to build. The same pattern appears in RestaurantLayoutManager, NpcCustomerFlow, CityManager and MainMenuShortcut. Those files need the same correction. If one is missed, the build still fails.

I'll pass FindObjectsSortMode.None. The other choice is sorting by instance ID, but nothing here needs a stable order. The customer lookup uses Single. The queue test checks Length and compares targets through Distinct. The crowd test checks Length, and everything else works per walker. In RestaurantLayoutManager the found counters are sorted with Array.Sort right after, so the find order is thrown away anyway. The inactive filter stays exactly as it is at every call site: Exclude in the tests and the audio save path, Include for counters, delivery counters and city spots. The comments on those call sites depend on that filter choice.

One edge case needs a look. NpcCustomerFlow.FindCounter returns the first active DeliveryCounter it sees, so with an unsorted result that choice is arbitrary if more than one is active. I should confirm the scene has only one. In the crowd test, I should check whether the later positions come from the same crowd array or from a new lookup. With no defined order, a new lookup could pair walkers wrongly against the earlier positions. The tests mostly need to compile and pass again as they are. The customer, queue and crowd assertions should pin down that the found sets are unchanged, with three distinct queue spots and three ambient walkers.